The graph drawing code doesn't compile. The callers of the point and tick helpers, such as the axis drawing in DrawToolsLib, pass their arrays and coordinates with ref, but TGraphInfo.GetPoint, DrawMajorTic and DrawMinorTic declare those parameters as out. The helper signatures need to match how they are called so the graph library builds and the axes render again.

The tick helpers DrawMajorTic and DrawMinorTic take their Point[] result as out, and GetPoint returns x and y as out, forwarding them to the line-level GetPoint. The axis drawing code sets outArray to null and passes it with ref, and C# won't bind ref to an out parameter. So the fix is to make these parameters ref. I could instead change every caller to out, but the calling code already uses ref throughout, and the stream reader gets ref-taking wrappers for the same reason. Keeping one convention at the helper end is the smaller edit.

The line-level GetPoint has to become ref as well. Otherwise this GetPoint would forward a ref argument into an out parameter and fail the same way. The out-of-range branch already sets x and y to 0, so every path still assigns them. The tick helpers probably assign pts unconditionally, but with ref, a path that skips the assignment would now compile silently and leave the caller's null in place. I still need to check that each path assigns pts. A test should draw a major and a minor tick and check that pts is non-null and that pts[1] is set. It should also check that an out-of-range lineIndex returns (0, 0).